The built-in colour palettes on `Palette` (OfficePalette, BluePalette, SlipstreamPalette and the rest) are more complicated than they need to be. Every read of one of these properties takes a lock and looks the palette up by name in a private cache, building it on first use. That is a lot of machinery for a fixed set of constant colour lists. I want each predefined palette to be one shared instance, defined once and plainly, with no locking or name lookup. Callers must still reach them by the same names and get the same colours.

Today `Palette` keeps a static `Dictionary<string, Palette>` named `predefined`. Each public static property, such as `OfficePalette` or `VioletIIPalette`, calls `Predefined(name, colors...)` with its colour list. That helper locks the dictionary and looks up the name. If the name is missing, it builds a new `Palette(name, false)`, adds the colours and stores it. Callers therefore already get one shared instance per name, but they pay for a lock and a dictionary probe on every read. The set of names and colours is fixed at compile time, so a runtime cache keyed by string adds nothing.

The cache exists only to make lazy creation happen once and safely across threads. The CLR's static initialisation already gives that guarantee. I plan to turn each property into a `public static readonly Palette` field initialised from `Predefined`. `Predefined` then shrinks to "construct, add the colours, return", and the dictionary and lock go away. This fits the wider cleanup in this area, which also trims unused members from `ITreeMapView` and collapses the printer's document creation into `Process`.

I considered keeping the properties and backing each one with a private static readonly field. That would preserve the member kind for anyone binding by reflection or compiled against the property getters. It would also double the number of declarations for no behavioural gain. Public fields are the simpler form, but the move from property to field is a binary-level change. Anything that looks these members up as properties, probably including `Palettes.ListPalettes`, designer or serialization code, and already-compiled callers, still needs a look. Source that simply reads `Palette.OfficePalette` compiles unchanged.

There are a few edge cases. All 29 palettes are now created the first time the `Palette` type is initialised, not one at a time on first access. The cost is small, but the order matters. The fields initialise in textual order, and `Predefined` calls the constructor and `AddRange`. I need to check that neither relies on another static member of `Palette` that is declared later or not yet set. Identity stays as it was: repeated reads return the same object. Each palette is still a mutable `NotificationCollection<Color>`, so a caller that edits a shared predefined palette affects every user. That was equally true with the cache, and I am not changing it here. Names are no longer used as keys, so two palettes with the same name would now be separate objects. The names in the list are all distinct, so this does not arise.

Beyond the field declarations, I should check where the predefined palettes are enumerated or resolved by name. The doc comment says their `ToString` is their name in `Palettes.ListPalettes`, so that list probably refers to these members and must still compile and keep its order. Any code that resolved a palette by name through the old dictionary would also need another route, but the dictionary was private, so that is probably confined to this class.

A test should pin down four things. First, reading the same predefined palette twice returns the same instance. Second, each palette's `ToString` matches its expected display name, such as "Office 2013" or "In A Fog". Third, the colour counts are right: six for the Office, Office 2013/2016/2019 and DXTreeMap palettes, five for the others, with `IsEmpty` false. Fourth, the colours come back in declaration order, for example SteelBlue first for `OfficePalette`. A further check that the palettes are not marked as coming from a skin would confirm they are still written out when serialized.